The encryptor's list view reads and writes the password column with a hard-coded index 1 in several places. This breaks silently if the columns are ever reordered or another column is added. The password column should be addressed consistently through one named index, like the other columns.

Three places in the list handling reach the password text through SubItems[1]. The first compares each row against GetPasswordString(newEncryption) to skip rows that already use the target key. The second sets the "encrypting" placeholder before a SetEncryptionTask is queued. The third writes the final display string, which may be the bracketed unknown text. I want all three to use the ItemPassword index instead. That name probably exists already for this column, but I still need to check that it is defined and equals 1, so nothing changes at runtime.

I am not adding a helper to wrap the column access. Swapping the index is enough, and it keeps the logic exactly as it is. A test should confirm that a row already on the target key is still skipped. It should also check that the placeholder and the final text land in the password column, and I should search for any other literal column indices in the file.